The element palette in the PullZK plugin's system editor offers the wrong element kinds (iot, ioPair, gateway, time zone, lock, holiday) instead of the door hardware the system actually models. It should offer access points, readers, registration points, exit buttons, door sensors and inputs. Also, when the configuration changes or the element panel opens, the host is not told that settings changed, so its saved state can lag behind the editor.

Right now `baseElementsList` seeds the palette with `TreeListElement` entries for `EType.iot`, `ioPair`, `gateWay`, `timeZone`, `@lock` and `holiday`. The element factory switches on kinds like `DoorSensor`, `Input` and `SimpleIdentifierReader` and throws `ArgumentException` in its default branch. So dropping one of the current palette entries probably fails or yields a node the rest of the plugin cannot use. I'll replace the six entries with `AccessPoint`, `Reader`, `RegistrationPoint`, `ExitButton`, `DoorSensor` and `Input`. Alongside that, the factory maps `EType.Lock` to a `LockElement`, the same as `SimpleIdentifierReader`, so lock items no longer hit the throwing default. The drag check should treat an empty `ParentID` as a root, not only a null one.

For notifications, `OnConfigurationUpdated` only drives `UpdateElementPanel` today. I'll subscribe `FireSettingsChangedEvent` to the same event as a separate handler rather than calling it from inside `UpdateElementPanel`, which keeps panel refresh and host notification independent. I'll also fire it once when the panel becomes visible and the `SystemDragDropManager` is created, so the host learns the starting state. Whether a configuration update that also opens the panel fires twice, and whether that is harmless, still needs a look.

Tests should check three things: each palette type builds through the factory without throwing, a configuration update raises settings-changed, and a node with an empty `ParentID` cannot be dragged.